ReplayAnimation is meant to swap in a fresh Animator carrying its `animationcontroller` each time it replays. Because the old Animator lingers until the end of the frame, the object briefly holds two Animators, and the new controller may never end up on the Animator that `GetComponent<Animator>` returns. The replay should leave exactly one Animator, running the assigned controller.

Right now `replayanimation` calls `Destroy(GetComponent<Animator>())` and then adds a new Animator. Destroy only takes effect at the end of the frame, which the current comment even admits: both Animators exist until then. A GameObject should hold only one Animator. So either the add is rejected or anything that later looks up the Animator may get the stale one without our controller. Switching to `DestroyImmediate` removes the old component before the new one is added. I prefer that to deferring the add by a frame, since the method reschedules itself and extra frame juggling would only complicate the loop. Outside edit-mode code DestroyImmediate is usually discouraged, but here it only removes one component we own.

The MiniGameTests case should build an object with Animator and ReplayAnimation and set a controller. After roughly six seconds it should assert that `GetComponent<Animator>().runtimeAnimatorController` is the same object as `animationcontroller`. I'm assuming the first replay fires before that point. That needs a check against the schedule, which isn't visible in this method.